In the member status display, the per-row counter that records the last data column filled is named `displayDataCount2`. That reads like a second column count when it is really an index, so the blanking loop is easy to misread. It should be renamed to say what it holds, with no change in behaviour.

For each row, the code resets a counter to 0. If `nameObj` exists, it loops k from 1 up to `displayDataCount`, assigns k to that counter each time, and looks up the matching Data object. A second loop then starts just past the counter and blanks Data columns up to Data9, clearing leftovers from a wider earlier layout such as the pitcher one. The counter ends up holding the index of the last filled column, or 0 when the row is skipped. Its name, `displayDataCount2`, suggests a second count sitting beside `displayDataCount`, and that invites confusion with the bound of the first loop.

I'm renaming it to `lastDataIndex`, both at its per-row declaration and everywhere it is read. I'm leaving the loops, bounds and the existing comments about resetting and blanking alone. A test should show that rows still blank from Data1 when `nameObj` is null, and from the index after the last filled column otherwise.